When the camera window saves a photo while the display is turned, the saved picture comes out wrong. It keeps the unrotated width and height instead of swapping them, and part of the frame can end up blank or cropped. A photo taken in a rotated orientation should be saved turned the same way as the display and its preview, with its sides swapped for a quarter turn and the whole image filling the frame to every corner. Users attach these photos to inspection rows, so a cropped or half-empty picture is useless as evidence.

The camera page turns the captured bitmap in RotateImage before encoding it as JPEG. It calls SKMatrix.MapRect but throws the result away, so the surface keeps the original size. It then calls SetMatrix after Translate, which wipes the translate out, and it draws the bitmap at an offset worked out from the unmapped rectangle. At zero degrees none of this shows. At 90 degrees the picture lands partly outside a surface of the wrong shape. The fix in the page is to keep the mapped rectangle, size the surface from it, concatenate the rotation onto the translate, and draw at the origin. While I am there I will also dispose the surface and the encoded data.

The existing camera window test only checks the saved picture's size: a 64×48 source saves as 64×48. It never sets a display rotation, so it passes with the bug in place. I will make it a theory over Rotation0 and Rotation90, expecting 64×48 and 48×64. The page reads the rotation from DeviceDisplay.Current, and there seems to be no public way to set that in the test host. So I will call the non-public static SetCurrent through reflection with a small fake IDeviceDisplay. The fake reports a 1920×1080 landscape DisplayInfo with the given rotation, and its MainDisplayInfoChanged event does nothing, because nothing in the test changes the display. Reflection on a framework member is brittle, but it is a small price for driving the real code path.

Checking the size alone is not enough, because a surface of the right shape could still have its picture drawn off-centre. So I will also sample all four corner pixels and require each to be close to the source colour. The source image is probably filled with SteelBlue, since that is what the test compares against. A pixel left empty by a misplaced draw would fail this check. I compare only the blue channel, within 16, because JPEG at quality 100 still shifts values slightly.

It still needs a look whether Rotation90 maps to the degrees the page expects, and whether the fake display leaks into other tests that rely on the default. The test should pin down both the swapped size and the fully covered corners, for both rotations.